Inside the ingredient loops of the comanda stock movement code (the stock-out and the restock paths), each loop variable is first copied into an extra local, itemProduto1, just so the lookup lambda can use it. The copy adds noise and a misleading name. I want the lookups to use the loop variable directly and still find the same ingredient product.

Both the stock-out loop and the restock loop walk itemProduto.ralritor_produto_composicao_item. Each one assigns the current itemIngrediente to itemProduto1 and uses that copy inside the FirstOrDefault predicate against ContextoRalritor.ralritor_produto. This is the old guard against closing over a foreach variable. Since C# 5 every iteration gets its own variable, so the copy does nothing. Also, FirstOrDefault runs right away, so the lambda never outlives the iteration. The name itemProduto1 also reads like the outer itemProduto, which is confusing. So I'm dropping the copy and referring to itemIngrediente directly in both places.

I could rename the copy instead, but an alias with no job is still clutter, so removing it is cleaner. Behavior should not change: the same codi_produto_item is matched, and the quantity and cost logic further on is untouched. The product registration cost calculation has the same itemInsumo1 copy, so I'm cleaning it up the same way. A test should confirm that a dish with several ingredients still lowers, and then restores, each ingredient's stock by quantity times recipe amount.